In the collision check that projects a collidable's hit pixels into world space and tests them against the collider's bounds, the local variables are misleadingly named. The collider's position is called worldPosition2, and the collider's right and bottom edges in world coordinates are called width and height. A comment has to warn readers about this. Please rename them to say what they hold, so the bounds test reads correctly. Behaviour must stay exactly the same.

Right now the method reads the collider's WorldPosition into worldPosition2. It sets x and y from that position. It then computes width as X plus CollisionTex.Width and height as Y plus CollisionTex.Height. So those two values are world-space edges, not sizes. The rotated hit point is tested with position.X >= x && position.X <= width and the same pattern on Y. The existing comment admits that the names lie, and that is the real problem. Anyone reading the condition would assume a size is being compared to a coordinate and suspect a bug. I'll rename worldPosition2 to colliderWorldPosition to pair with currentWorldPosition. width and height become right and bottom, which matches the x/y left and top. The comment then only needs to state what right and bottom are and that the test is inclusive on both sides.

I'm deliberately not changing the comparisons. Making the upper bound exclusive would arguably fit a pixel texture better, but it would change behaviour and isn't what's asked. The arithmetic and the inclusive <= stay as they are. These are locals, so nothing outside the method needs updating. A test should confirm that a hit point exactly on the right and bottom edges still registers a collision, and that a point one unit beyond does not.